When a scene's camera shot targets an actor index that the scene never adds, the camera does not hold still. Each frame it re-anchors to a point 300 units ahead of where it already is, so it keeps sliding. It should stay put instead. The test fixture data also needs a scene that exercises this case.

In the scene player, the camera shot code starts with a default host point and heading. It only replaces them with the actor's position if `TargetIndex` names an actor in `_actors`. Today that default is computed from the live camera transform: its position plus forward times 300. The shot then moves the camera relative to that host. When the target is missing, the host moves every time the camera moves, so the camera creeps onward frame after frame. The fix is to base the fallback on `_slidePos` and `_slideRot`. Those are probably the slide's stored start pose, which does not change while the shot runs, so the fallback point stays fixed. I won't simply skip the shot, because the dist and heading math should still apply to that fixed point.

This file is the test fixture that writes the scenes JSON. I'm adding scene 9, named 镜头. It holds a cam item whose TargetIndex is 5 with dist 200, followed by a plain item at t 1000 so the scene keeps running. Scene 9 never adds actor 5. The test plays scene 9 and lets a couple of frames pass. It then checks that the camera position after three more frames is unchanged.